The code that flushes buffered intersect records into the target index is copied in several places, and the copies have drifted apart. In this file the flushes call the target's insert with no lock, while the equivalent path elsewhere serializes inserts because the target index may be shared. All flushes should behave the same: serialized on the target, with one failure handling.

In this file, two places flush `valuesToInsert`. One runs before the block loop when the list's capacity cannot hold the records about to be added. The other runs on exit when `emptyBufOnExit` is set. Each calls `index3Stream.InsertValues` directly inside a try/catch and logs the exception object. On success it adds the count to `insertedRecords`. On failure it sets `bitField` at `pending.Value / pseudoRowSize` for each pending record, so those rows are treated as leftovers. Then it clears the list. The sibling code does the same work but wraps the insert in `lock (index3Stream)` and logs `e.ToString()`. Because the target may be shared, the unlocked copies here are the problem. Patching the lock into each copy would leave four duplicates to drift again.

So I'm adding one internal static helper that takes the stream, the list, the bit field, `pseudoRowSize` and `insertedRecords` by ref. It holds the locked behaviour, and every flush site calls it. These call sites then pick up the lock. I should check that the unqualified call resolves, probably because this is a partial of the same class. The `ref` is needed because the counter belongs to the caller. The list must still be cleared on both the success and failure paths. A test should run concurrent flushes into one shared index. It should also check that a failing insert sets the right bit-field rows, leaves `insertedRecords` unchanged and empties the list.